The COM class's registry removal step, COMCRM.UnregisterClass, has no test coverage. It should be covered: after unregistering, the class's key under CLSID in HKEY_CLASSES_ROOT should be gone, so a stale registration cannot linger. The test must run under Mono too.

The COMCRM test class only checks the Version string against the assembly version. Nothing exercises COMCRM.UnregisterClass, which presumably deletes the "CLSID\{guid}" tree for the given type. The natural test would be a round trip: call RegisterClass, check the key exists, then unregister. But RegisterClass relies on Marshal.GetTypeLibGuidForAssembly, which Mono does not implement. So I set up the key myself instead. I build the key name from GetType(COMCRM).GUID formatted with braces, create it with a "Control" subkey beneath it under ClassesRoot, and close it.

Creating a child subkey matters. It proves the removal takes away the whole tree and not just an empty key. After calling UnregisterClass with the COMCRM type, the test asserts that OpenSubKey on the class key returns Nothing. I'll note the Mono limitation in the test's doc comment so nobody later "fixes" it into a round trip that fails there.